The cash breakdown block (cash total, refunds, payouts, expenses) currently shows for any shift that has revenue visible and cash breakdown data, including closed shifts. It should appear only for the currently open shift, where the running cash figures are meaningful, and stay hidden when viewing closed shifts.

Right now ShowCashBreakdown in ShiftViewModel is true whenever ShowRevenue is true and HasCashBreakdown finds any of CashRefunds, CashPayouts or CashExpenses in Totals. Nothing in it looks at whether the shift is open. So a closed shift whose totals still carry those fields shows the block, even though it is meant for an open shift. The fix is to add IsOpen to the condition. That keeps the existing "hidden along with revenue" rule and leaves HasCashBreakdown as a plain data check. I'm putting the gate on the view-level flag and not on HasCashBreakdown because other code may read HasCashBreakdown as "data exists", which still needs a look.

I also need to confirm that whatever sets IsOpen raises change notification for ShowCashBreakdown. Otherwise the block won't hide or show when a shift closes or opens while the view is on screen. This probably lives in a partial OnChanged handler or in a NotifyPropertyChangedFor attribute. The update to the doc comment follows the new meaning. The formatted properties stay as they are. Tests should cover these cases: an open shift with revenue and cash data shows the block; a closed shift with the same data hides it; and revenue hidden or cash data missing still hides it whether the shift is open or closed.